The query protocol handlers no longer build after the shared result-formatting helper, GameAdmin.QStatResultFormat, moved under the Resources namespace. Each handler still calls it by its old unqualified name. Every handler has to reach the helper at its new location so that server status queries keep returning formatted results.

This handler reads a JavaScript-derived dictionary and turns each key into an HTML-encoded XML-style element. It then returns GameAdmin.QStatResultFormat with the online status, server name, description, player counts and the joined player and playtime strings. The helper now sits under Resources.GameAdmin, so the unqualified reference no longer resolves. The sibling query handlers have the same problem and get the same fix at each of their calls to the helper. I am qualifying the call in place rather than adding an Imports alias or a local wrapper. That keeps the change to one line per call site and matches how the other handlers are being updated.

The arguments stay exactly as they are: the HTML-encoded queryProtocol, ipAddress, queryPort, My.Resources.OnlineStatusOnline, ServerName, an empty string, Description, currentPlayers, maxPlayers, four zeros and the two joined strings. A test should check that this handler's output is unchanged for a sample response, with the same fields, encoding and player list as before.